In UGUITools, both methods that lazily load the head sprite atlas keep the loaded asset in a local called `obj`. The same vague name is used for pushed UI pages elsewhere in the UI code. The local should get a name that says it holds the atlas, so readers don't confuse it with other objects. Behaviour must stay exactly the same.

Two methods in UGUITools do the same lazy init. When `headSpriteAtlas` is null, they call `Resources.Load("SpriteAtlas/headAtlas")`, put the result in a local `Object obj`, and cast it with `as SpriteAtlas` into the field. The first then calls `GetSprite("actor_head_" + iHeadID)`, and the second builds a `List<Sprite>`. The name `obj` says nothing about what it holds. I'm renaming it to `atlasObj` in both places and leaving everything else alone.

I'm not pulling the shared load into a helper here. That would change structure, and this pass is only about naming. It matches the renames in UIDropDown, NumberItem and UIBig2CardItem. Each rename is local to its method, so no callers change. The two `if` checks differ only in spacing around `==`, and I'm leaving that as it is. The existing edge case also stays: if the load or the cast fails, `headSpriteAtlas` stays null and the first method dereferences it. No new test is needed. Existing head-sprite lookups should give the same sprites as before.